The test methods in the strategy/member test class carry numeric prefixes such as Job15_ through Job23_, and the class summary says "Jobs 15-23". The sibling test class does the same with "Jobs 7-14". These numbers belong to some outside ordering. A reader has to know that ordering to make sense of them, and they go stale as soon as jobs are added, split or reordered. The test names should describe only the behaviour a user sees. The summaries should name the areas covered without a numbered range, so the suite stays readable and correct as it grows.

Every [Fact] in StrategyMemberJobsTests is named JobNN_ followed by a sentence describing the behaviour, for example Job17_ResearchReportsOpenByTheirStyle or Job22_TheContactPageShowsThePushTokenAfterItsCornerTaps. The class summary calls its contents "Jobs 15-23". The other test class, covering home, Taiwan index, watch list, stock detail, modules and news, uses the same scheme with "Jobs 7-14" in its summary. So the numbering runs across at least two files. Nothing in the test code uses or checks it.

That is the problem. The descriptive part of each name already says what the test covers, and the number adds nothing a reader can check from the code. It ties the tests to a fixed count. If someone adds a job between strategies and research, or moves member tests into their own class, every later number becomes wrong, or someone has to renumber names across files. Test runners also sort by name, so the prefix becomes the main thing people see and the behaviour comes after it.

I will drop the JobNN_ prefix and keep each descriptive sentence exactly as it is. I will also reword both summaries to "the app's jobs" or "Jobs of the app", still listing the areas in parentheses. I considered keeping a grouping hint in the name, such as Strategy_ or Member_, but the class name StrategyMemberJobsTests already groups them. The sentences already begin with their subject: strategy, research, videos, fruit machine, member centre, profile, contact page, Line sign-in. Keeping the numbers in a comment would preserve the same staleness problem, so I won't.

This is a rename only. The test bodies, helpers like Home, Toasted and Json, the [Collection("Core")] attribute and all assertions stay untouched, so the behaviour under test does not change. Each new name has to stay unique within the class. Removing the prefix cannot cause a clash here, because the descriptive parts already differ. The names also have to stay valid C# identifiers, which they are, since the first character after the prefix is a capital letter.

Other things may still refer to the old names. A CI filter, a run script or a document might select tests by "Job15" or by a JobNN pattern, or list jobs by number. I don't know whether any do, so I will search the repository for "Job1", "Job2" and "Jobs " before finishing. If a filter matched on the prefix, it has to switch to class-based selection. I will also check the remaining test classes for leftover numbered names or summaries, so the scheme is gone everywhere and not only in these two files.

No new test is needed, since this changes no behaviour. The existing suite is the check. After the rename, the same set of tests in StrategyMemberJobsTests and the sibling class should be discovered and run, under the new names. The count of discovered tests should match what it was before, which shows that no [Fact] was lost or accidentally merged.